When the form opens, the weather radio group and the Pelveto vision radio group start with no option selected, so the UI does not show what is actually in effect. "None" should be preselected for weather and "Factory" for Pelveto vision. That way the form reflects the defaults from the start.

This is WinForms designer code. In InitializeComponent, weatherNoneRadio and pelvetoVisionFactoryRadio get AutoSize, Location, Name and Size, but Checked is never set. Each group therefore appears with nothing selected until the user clicks something. These two options are probably the intended defaults, so each should start checked.

Setting Checked = true in the designer initialization is the least intrusive fix. I could instead set it in the form constructor or Load handler, but then the designer would not show the default state, and that code sits apart from the control definition. pelvetoVisionFactoryRadio is also Enabled = false. It still needs to display as checked, so the group shows its default while it stays locked. Setting Checked raises CheckedChanged during initialization, and WinForms unchecks sibling radios in the same container. I still need to look at whether handlers wired to these radios assume other state is ready, and whether code elsewhere reads them on load. A test should open the form and assert that both radios are checked and their siblings are not.